The sales tests only prove that "printing" a quotation, invoice, return or proforma opens one more report window. A report of the wrong document, or an empty one, would still pass. Each print check should confirm that the report shown belongs to the chosen document and contains its product line, for example the Tornillo 9 line with its quantity. The sales tests also carry their own copies of small helpers for running a query, reading a single value and selecting a grid row, and other test classes duplicate them with slight differences. They should all use the shared test helpers so behaviour stays consistent.

Today VentasTests has private `Sql`, `Valor` and `Fila` helpers and a `Reportes` counter. `Sql` just forwards to `Pantalla.Sql`. `Valor` wraps the first cell of the result in `CDec`. `Fila` makes current the first grid row whose cell's `Value.ToString.Trim` equals the text. Every print test records `Reportes()` before clicking a print menu item and asserts it rose by one. That count of open `Form_ContainerReports` says nothing about what was rendered, so it cannot tell a right report from a wrong or empty one.

The same helpers exist elsewhere with small differences. InventarioTests has its own `Fila`, using `Convert.ToString`, and a `Pantalla_` that waits and returns Container's first panel control. SeguridadTests has `Ventana`, which defaults to DisplayWindows, plus `Elegir` by column name and an object-returning `Valor`. CajaReportesTests has `Abierta`. I want one version of each in the `Pantalla` module. It should have a single-value query that returns Nothing when no row comes back, and a row picker that takes a column index or name and compares with `Convert.ToString(...).Trim`, so a null cell doesn't throw. It also needs a screen getter that waits and defaults to Container but can be given another host. SeguridadTests will then have to pass DisplayWindows explicitly where it relied on its old default. Since `Pantalla` is a public module, the remaining bare `Sql(...)` calls in VentasTests should probably resolve to `Pantalla.Sql` once the private wrapper goes.

The shared value helper returns Object, so the call sites in VentasTests must convert explicitly, with `CDec` or `CInt`. Asserts that compared `1D` against the old Decimal result need `CDec` around the new call, or xUnit would compare a Decimal with whatever type the provider returns. A `sum` over no rows still yields DBNull, and `CDec` of that throws, exactly as before. The tests that use `Pagado` and `Stock` always have rows, so that doesn't change anything.

For the print checks, I'd rather read the report than count windows. `Pantalla.Reporte(Nombre)` is probably already in the module and returns the rendered rows as strings. I still need to confirm how it joins cells; the expectations assume a pipe separator. I'll write a small local `Muestra` that takes the report name, the document number and a line fragment. It asserts that every row mentions the number and at least one row contains the fragment. The "every row" check is what proves the report is this document's and not a stale or different one.

The choice of number and fragment matters. The quotation print uses N with "Tornillo 9|2|". The cash invoice uses F with "|3|Tornillo 9|", because that report apparently puts quantity before the name. The proforma uses 99001. For the return, the report most likely carries the invoice number F rather than the return number from `R(0)`, so I'll check F. If the report rows don't repeat it on every line, this will fail and I'll need to look again. The report names "Cotizacion", "FDetalle", "Devolucion" and "FProforma" must match what `Reporte` looks up.

The tests are the deliverable, so what they must pin down is this. Each print action yields a report whose rows all belong to the selected document and include its Tornillo 9 line with the right quantity. The existing database assertions on stock, payments, print copies and status keep working through the shared value helper. Running the inventory, security and cash test classes after their own helpers are removed confirms that the shared versions behave the same there.